The native bindings for the octree point cloud library now live under a different namespace root, `cysario.unity`, instead of `xde.unity`. This file still imports and fully qualifies the old `xde.unity.octopcl.bindings` path, so it no longer compiles against the relocated bindings. The references need updating so the point cloud loader builds again and can detect normal fields as before.

Right now the file has a using directive for `xde.unity.octopcl.bindings`. Three places also spell out the full name: `xde.unity.octopcl.bindings.Octree.has_normal_field(tree.Manager)` in the file import path, and `xde.unity.octopcl.bindings.OctreeServer.has_normal_field(treeServer.Manager)` in two server loading paths. Each of these guards `SetFieldAvailable(Field.Normal, true)` on `OctopclFields`. Since the bindings are moving to `cysario.unity.octopcl.bindings`, every one of these references breaks together. I also want `using cysario.unity;`, probably because some types this file uses, such as `Importer` or `Field`, may now sit directly under that root. That needs checking.

I keep the class itself in `namespace xde.unity` and only retarget the references. Moving the consuming code is a bigger, separate decision. I keep the fully qualified calls fully qualified so they stay unambiguous, since both namespace roots may define similarly named types. Other consumers of the bindings probably need the same rename. A build is the real test, plus checking that a cloud with normals still enables `Field.Normal` through both the importer path and the server path.